The relative overtime rule ignores its range settings. It currently emits every part of an interval's condition time inside the period that falls outside planned attendance, no matter how far that time is from the planned attendance. Configured ranges around planned attendance should limit what counts as relative overtime, so only time within those windows is emitted. Without this, the rule over-reports overtime on days with distant condition time. When no planned attendance sub type is configured, nothing should be emitted.

In GetEffectiveSchedule, I collect the planned attendance entries into peridoWithMargin, but only when the header's IntervalSubTypeIdPlannedAttendance has a value and matches the entry's sub type. For each configured interval I call CreateRelativeOvertimeIntervals(peridoWithMargin, i) and throw away the TimeCollection it returns. Then the condition time from i.condition.Enumerate(period) is intersected with the inverse of withinPlan, clipped to the period, and emitted. Because the return value is dropped, the range settings have no effect, and any condition time outside the plan counts as overtime no matter how far it sits from planned attendance.

The fix is to keep the returned collection in a local called margin and add it as one more intersection before the period clip, so realOutsideplanned becomes outsidePlan ∩ margin ∩ period. I prefer this to reworking withinPlan or the condition enumeration because the helper already builds the windows per interval. Using it where it is computed keeps each row's ranges separate. Intersecting with period last still clips any window that reaches past from or to.

The main edge case is when no planned attendance sub type is configured. peridoWithMargin then stays empty, so the margin is probably empty and nothing is emitted. That is a change from before, when every condition time was emitted, so I also fix the comments that describe the old behaviour. I still need to confirm that CreateRelativeOvertimeIntervals returns only the range windows and never something that includes the planned time itself. Tests should cover condition time inside a range window (emitted), condition time outside every window (dropped), windows that reach past the period (clipped), and a configuration without a planned attendance sub type (nothing emitted).